The special price check compares its minimum quantity against the whole count plus the part count added as plain numbers, so "2.06" counts as 8. Since the minimum is held in parts, the check should use the full quantity in parts. Otherwise special prices apply wrongly.

Right now the special price lookup from getSpecialPriceDetails is applied when Quantity + PartQuantity reaches curMinQty. That sum mixes units with parts. An entry of "2.06" gives 8, although at 12 parts per unit it really means 30 parts. The minimum quantity is stored in parts, so whole units have to be converted first. Multiplier already holds the parts per unit here, so the comparison becomes Quantity * Multiplier + PartQuantity against curMinQty. I am not changing how curMinQty is stored, because other code probably reads it as parts as well. The comment above the check also needs rewriting so it describes the new calculation.

There are some edge cases. When Multiplier is 1, the result is Quantity + PartQuantity, the same as before. I should check that Multiplier is set before this point for every product, because a zero value would leave only PartQuantity. A test should pin down that "2.06" at 12 parts per unit gets the special price when curMinQty is 30 and does not get it when curMinQty is 31.